The nested class-reference types for the signal list classes, such as the one for TSignalStoreBufferList, carry meaningless names (br, hk, and a parent of TSignalList.ai.gd). Anyone reading or calling them cannot tell what they are. They need descriptive, consistent names across all the list types, so that code and doc comments can be understood and maintained.

The nested class in TSignalStoreBufferList is called br. It derives from TSignalList.ai and keeps its singleton in a static field hk. The instance constructor sets FInstanceTypeHandle to TSignalStoreBufferList and FClassParent to TSignalList.ai.gd. The static constructor stores a new instance in hk and then runs the outer type's class constructor. The behaviour is fine, but the names say nothing, and the doc comments have to refer to hk and gd. I'll rename the class to MetaTSignalStoreBufferList, the base to TSignalList.MetaTSignalList, and the singleton to Instance. The comments then read naturally.

Since the base now exposes its own static Instance, the derived field hides it. I mark it `new` so the hiding is explicit rather than a compiler warning. The static constructor order stays the same, and so does the RunClassConstructor call. This only works if every sibling list class (Bandpass, DecBuffer, Decimator, Demodulator, VariableRateConverter, Buffer) and the TSignalList base are renamed in the same way, and every reference to the old names, including other partial parts of these classes, is probably updated too. The build is the main check. A test could confirm that Instance is non-null and that its FClassParent is TSignalList.MetaTSignalList.Instance.